Several methods in the Bloque class use short, vague local variable names that make the code harder to read: a string called temp in ReadTipoInstalacionInt, a single-letter c holding the code read from column 0 during a write, and artCopia in Clonar, which suggests an article even though the method copies a block. Please give these locals descriptive Spanish names that match what they hold and the naming used elsewhere in the project. Behaviour must not change at all. The goal is only readability and consistency, so future maintenance is less error-prone.

Right now ReadTipoInstalacionInt stores the result of ReadTipoInstalacion(rank, line) in temp and switches on temp.ToLower(). In the write path, when Parent.Rank <= 0, the value of column 0 goes into c and is compared against _Codigo to decide whether to insert a new line. Clonar builds a new Bloque named artCopia, copies AlturaInstal, Codigo, descriptions, Familia, NBloques, Script, the tipo-instalación and tarificación fields, and the _Articulos and _Precios lists, then returns it. The name artCopia is probably a leftover from similar cloning code for articles, and here it misleads. None of these names is wrong in behaviour. They just hide what is stored.

I'm renaming them to tipoInstalacion, codigo and bloqueCopia. This matches what I'm doing in sibling classes in the same namespace, where locals like x/item, ggroup, d/text and colort become lineaBloque/bloque, grupo, textura and color. I'm keeping this to pure local renames rather than also extracting helpers or restructuring the switch, so the change stays mechanical and easy to review. The one thing to check is collisions. codigo is lowercase and is distinct from the Codigo property and the _Codigo field under C#'s case sensitivity, so the comparison codigo != this._Codigo still reads correctly. tipoInstalacion likewise differs from _TipoInstalacion and TipoInstalacionInt. I'll confirm there is no parameter or other local with the same name in those scopes.

Every use of each variable has to be renamed together. That covers the switch expression, the comparison, and all assignments plus the return in Clonar, or it won't compile. No tests need new behaviour. Existing tests for clone field copying, the tipo-instalación mapping and the line-insertion-on-code-change path should pass unchanged, and a successful build is the main check.